The part-add lookup on this page fails to build because it hands the matched-item count to GetItemsFrmOther as a ref argument, and that parameter is an out parameter. It needs to compile against the current signature so that adding a part by item number works again.

When _isPartAdd is set, the page looks up txtItemNo.Text with GetItemsFrmOther. It passes the user's search type and the startswithorany setting, a limit of 50, and a local count as a ref argument. It then decides from whether the list is null or has more than one entry. The method now declares that parameter as out, probably as part of the wider move of shared helpers into the client library. A ref argument does not bind to an out parameter, so this call site is a compile error.

The smallest correct fix is to pass count with out. I keep the existing `int count = 0;` declaration: it stays valid and keeps the edit small, though an inline out declaration would also work. All other arguments stay as they are. Other callers of GetItemsFrmOther still need a look for the same mismatch. A test should check that the part-add path still decides correctly on zero, one and several matches.